In the macro parser's handling of the "##target=source.method(...)" form, the local holding the source object is named `strVarVar`. The name says nothing about its role and makes the substring arithmetic hard to follow. Please give it a name that says it is the source object, with no change in behaviour.

This code takes the text after "##" up to the equals sign as the target object, `strObject`. It then takes the source object from just past `equalPos`, with a length of the match length minus the target length minus 4, as the nearby comment explains. That source string is located in `strCommand` followed by a dot, and everything after that dot becomes `returnMethod`. It is also stored in slot 2 of `returnMacroThree`. The name `strVarVar`, and the matching `intVarVarplusDotPos`, are unclear. Next to `strObject` and `strRetMethod` they read like noise, so the comment and the index math are harder to check.

I'm doing a pure rename, `strSourceObject` and `intSourcePlusDotPos`, and not restructuring the parsing. Any logic change would need its own tests. Every use is local to this block: the `IndexOf`, the `Substring` offset, and the `returnMacroThree[2]` assignment. Nothing outside the method should be affected, though a project-wide search for the old name is still worth doing. Existing tests for this macro form should pass unchanged, and slot 2 should still hold the source object.